The add-in's diagnostic log should be written only when the user turns logging on in the configuration file. Logging must stay quiet by default so the plugin folder does not fill with per-user log files. Turning it on through the config should reliably start producing entries.

Logic.Log probably appends a timestamped line ending in " : message" to a per-user file, Actlook_<USERNAME>.log, in PluginDir. It needs to check Logic.Config.WithLog first and return without touching the disk when the flag is false. LoadConfig needs to read a WithLog element from ActLookConfig and set the flag. It should do this the same way it handles DateNotes or SetMarks, so a bad value is skipped and does not abort loading. I prefer gating inside Log itself rather than at each call site, because every caller then gets the same behaviour and none can forget the check.

For the test I make sure PluginDir exists and delete any old log first, so a leftover file cannot fake a pass. With the flag off, calling Log must not create the file. Loading a config containing WithLog true must succeed, and the next Log call must leave a file whose trimmed text ends with " : heard". Config is shared state, so I reset WithLog to False in a Finally block so other tests are not affected.